The free-space figure shown before an asset download keeps its own copies of the archive size and the extraction headroom. These duplicate values in the install code. If one side changes, the estimate and the real check can quietly disagree. The estimate should always match what the installer enforces.

AssetsDiskRequirementGB adds the part of the archive still to download to a fixed extraction allowance and rounds to one decimal. It reads both from private constants in GameFiles: AssetsArchiveBytes and ExtractionGB. Their comments admit that they mirror GameInstall's AssetsBytes and its local extractionNeededGB. The refusal message that stops an extraction lives in GameInstall and uses the local 51. So the number the user is told to free up and the number actually enforced are two hand-copied values that can drift.

Rather than keep the copies and hope someone updates both, I give GameInstall one source. I make AssetsBytes internal and promote extractionNeededGB to an internal class-level ExtractionNeededGB, carrying its comment along. Then both the check and the message in GameInstall, and the estimate in GameFiles, read those. The values stay the same, so behaviour should not change.

A test should pin down that AssetsDiskRequirementGB(0) equals GameInstall.AssetsBytes in GB plus ExtractionNeededGB, rounded. It should also check that a value at or above AssetsBytes clamps to just the extraction allowance.